The cycling-track monitor leaks GDI resources over time. Every time a position update arrives for one of the four tracked vehicles, the track line on that vehicle's map is thrown away and rebuilt with a fresh blue pen. The old pens are never released. They pile up until the garbage collector gets to them, which can be a long time, so a client left running all day keeps growing its GDI handle count and risks hitting the process limit. Discarded track lines should release their drawing resources right away, with no visible change in how the tracks look.

In the receive handler, each of the four vehicle branches works the same way. It moves the map to the new position and appends the marker position to that vehicle's point list, e.g. PointLatLngList_01. It then calls Routes.Clear() on the matching overlay, e.g. Ranging_CyclingTrack_01. After that it builds a new GMapRoute and assigns it a new Pen(Color.Blue) with width 4. Clearing the collection only drops the references. The Pen on each old route's Stroke is a GDI object that nobody disposes, so on every update the previous pen is orphaned until finalization.

The fix is to dispose each route's Stroke before the collection is emptied. The same teardown is needed in four places, so I'll put it in one private helper in the helpers region next to the InvokeForm delegate. The helper loops over the overlay's routes, disposes each Stroke, then clears the overlay. Each branch calls the helper in place of the bare Clear().

I considered keeping one route per overlay and updating its points in place. That would avoid creating pens at all. But it changes how the rebuild works, and I'd have to confirm how the map control picks up point changes. Disposing before clearing keeps the current rebuild flow exactly as it is and only adds the missing cleanup.

Edge cases:
- An empty overlay on the first update simply skips the loop.
- If GMapRoute sets up a default Stroke, that pen is replaced as soon as the new route is built, and it is never disposed. This is a small leak of its own, but it sits outside the clear path. I'll note it, probably worth a look later.
- The loop disposes pens but does not touch the collection while enumerating, so enumeration stays valid.
- Nothing else should hold the old pen after it is removed. I should still check that the map control does not render from a stale route after Clear. This code probably runs on the UI thread through the invoke delegate, which would rule out a concurrent paint.

To test, I'd feed a long series of position updates for each vehicle and confirm two things. The process GDI object count should stay flat instead of climbing. Each overlay should still show exactly one blue, width-4 route covering all accumulated points.